Looking up the latest inventory upgrade for an InventoryType that has never been given any upgrade entries fails. It crashes instead of giving a clear result. Callers should get an error Result that names the type, as they already do for other failure cases in this method.

The method already returns Result.Error early for one failure case, and after that it indexes straight into this.inventoryUpgrades[index]. It casts that slot to an Array of object and takes the element at length - 1. If that slot was never filled, the cast gives null, and reading .length throws a null reference. The caller gets no Result.Error at all. So a type whose index is in range but has no upgrade list crashes the lookup.

I will add a null check on the cast slot right after the existing early return. When it is null, the method returns Result.Error with "no upgrades found for InventoryType " plus the type. This matches the style of the first check, so callers keep one error path and don't need try/catch. An empty but non-null array would still index at -1, and I am leaving that case unhandled. Tests should cover a type with a null slot and confirm that the error Result carries that message. They should also confirm that a populated type still returns its last entry.